Several UI test classes each keep their own private helper for putting raster or vector files onto the main form's map and refreshing it. ProcessingTests, MapTests and LayoutTests have one, and DisplayTests repeats the same steps inline. The copies have already drifted. One takes a plain Form, another a Form1, and one refreshes through the control while another goes through the map's active view. I want a single shared way for tests to load data the way the add-data commands do, so that every test sets up its map identically and fixes only need to be made once.

Right now ProcessingTests has a static Load(Form, params string[]) helper. It fetches the MapCtrl field through Ui.Field, adds a default layer for each path at index 0, calls PartialRefresh on the control and returns FocusMap. MapTests has a near-twin that takes Form1 and refreshes through ((IActiveView)map). LayoutTests adds layers through the page layout control's FocusMap. DisplayTests does all of this inline. These are four spellings of one idea: add layers made from these files on top, then redraw. They live in private statics because Ui had no such helper.

I'll put one Load(Form1, params string[]) on the Ui class. It adds each layer at index 0, refreshes through the map's IActiveView and returns the IMap. That matches the MapTests version, which already returns FocusMap directly. Ui then needs using directives for PIE.AxControls and PIE.Carto. In ProcessingTests I delete the local Load and point every call site at Ui.Load. The Run callbacks appear to hand over a Form1, since MapTests already passes form to a Form1 parameter, so the narrower parameter type should still compile here. That is worth confirming when I build. LayoutTests probably works through Ui.Load too, if its page layout shares the map's FocusMap. Its legend assertions, which expect "图例\nb\na", will show whether that holds.

Two things in Ui.Click need attention while I'm there. It currently tries tool strip items first, and that is why LayoutTests has to bypass it for "比例尺": the status bar label shares that caption. I'll flip the order so a Button with the caption wins. The tab-page walk still selects the button's page, and the code falls back to the first matching ToolStripItem only when no button exists. Using All<Button>(root).FirstOrDefault avoids throwing when nothing matches, and the fallback's First will still throw with a clear failure if the caption exists nowhere. ProcessingTests clicks captions like "波段运算", "图像裁剪" and "重采样", which are probably ribbon buttons, so the new order should not change what they hit. I'll check that none of them also exists as a tool strip item that the tests actually meant.

The existing tests act as the checks. The band-math sum should still read 11, 22, 33, 44. The clip and resample tests should still find their layers. The invalid-expression test loads a map without using the return value, so it needs nothing special. In LayoutTests, the scale bar click should now go through Ui.Click and land on the ribbon button rather than the status label.